The private accessor behind the public UserField property is misspelled "UserFieldFielldData", and its doc comment repeats the typo. It should read correctly so the name matches the other field accessors and is easy to find and trust. UserField's behaviour should not change.

Today UserField gets and sets its text through a private property spelled UserFieldFielldData, which returns GetFieldData(0x140B). The doubled "l" is a plain typo, and the summary comment names the accessor with the same misspelling. Because the accessor is private and has no access modifier, renaming it is probably safe inside this class, but I will still search the project for any other use of the old spelling before I rename it. I am not adding an alias, since a second name for one field would only cause confusion.

I will rename the property, fix its comment, and update both the getter and the setter of UserField. The field ID 0x140B and the public UserField name stay the same. No behaviour changes, so the test only needs to confirm that UserField still reads and writes the same field text as before and that the build compiles cleanly.